The site crawler goes wrong on several ordinary pages. When a page redirects, links in its HTML are resolved against the URL that was requested, not the URL that was actually served, so relative links point to the wrong place. Pages that declare their encoding in the HTML5 form `<meta charset="...">` are not recognised and get read with the wrong encoding. A single malformed link in a page throws and stops link extraction. A failure while reading a page body escapes as an unhandled error. HTTP responses are not always closed. The crawl should survive these cases and produce correct link lists.

Today the crawl routine fetches a page into `pageData` and then calls `getLinkUrlList(url, pageData.ContentText)` with the original request URL. `pageData` already records `Redirected` and `ResponseUrl`. So for a redirected page every relative href gets combined with the wrong base. The fix is to pass `ResponseUrl` as the base when `Redirected` is true and keep `url` otherwise. Rewriting `url` itself is the alternative, but it would change what gets recorded elsewhere, so I only change the link base.

The meta charset regex requires `meta\s+.+?charset`, which means at least one character between `meta ` and `charset`. Its value class `[^\x22]+` also cannot match an opening quote. So `<meta charset="Shift_JIS">` fails in two ways. Loosening `.+?` to `.*?` and allowing an optional quote before the value covers both forms. The value stops at the next quote as before. An unquoted value followed by other text may still pick up trailing characters, and that is probably worth a test.

When the meta encoding differs, the code issues a second request. The first `streamReader` and `response` are simply overwritten and never closed. On a host with a small connection limit, that can stall later requests. I close them before re-requesting. In the branch that reads `StatusCode` from a `WebException` response, the response is also left open, so I close it there too. A read failure mid-body raises `IOException`, which the existing handling doesn't catch. I add a separate catch that closes any response and marks the page with status 0 and `AwWebsiteAnalyze.ERROR`, the same as the other failure path.

In `getLinkUrlList`, `new Uri(refUri, linkUrlString)` throws on hrefs that can't form a valid URI, and one bad link aborts the whole page. I switch to `Uri.TryCreate` and skip links that don't resolve. This keeps the remaining links instead of wrapping the whole loop in a catch. Related callers that load data files get similar close-on-error handling and https acceptance.

Tests should pin down these cases: a redirected page whose relative links resolve against the final URL; both meta forms yielding the right encoding; a page with one garbage href still returning its other links; and a truncated body producing an error status rather than an exception.